Several names in the array and span helpers say something other than what they hold or do. The cached "base address" is really a byte offset from a Holder's Data field to element 0. The "as manager" accessor returns any source, and "as array" returns a span. Rename them so readers and callers are not misled. Behaviour must not change.

TypeCache<T>.BaseAddress is computed by GetBaseAddress. It builds a one-element probe array, reinterprets it as a Holder<T>, and takes Unsafe.ByteOffset from the Data field to probe[0]. The summary comment already calls it a byte offset, not an address, and ArraySpan<T> stores it as its pointer next to the owner. I am renaming the field and its getter to ArrayDataOffset and GetArrayDataOffset, and updating the ArraySpan<T> constructor. I keep the type nint and leave the computation untouched, since only the name is wrong.

The same confusion sits on CacheValue<T>. AsManager hands back the raw source object with flagged index and count. That object can be a plain string, as TryGetString shows, so it becomes GetSource. AsArray returns a SpanView<T>, so it becomes AsSpan. Every caller in SegmentHelpers and SpanTests needs the new names. Other callers probably exist and still need a search. The existing tests should still pass unchanged apart from the renames. That confirms the offset and the segment masking behave as before.